The database password placeholder in connection strings is spelled several different ways across the forms and the backup arguments. We want one consistent placeholder everywhere, so whoever configures a deployment can find and replace it in a single pass without missing any spot.

FrmBill builds two connections, cn and cn1, at construction time. Both use the server and port from mdiform, with user laboratory and database scanning, and the password field holds a placeholder. The same inline string appears in other places: SMSStatus, tech, three of mdiform's four connections, FrmUsers, FrmDrList, frmPDFProcess, frmHistory and TestGroup. It also appears in the mysqldump arguments in mdiform. The placeholder varies between these places: YOUR_DB_PASSWORD in some, DB_PASSWORD_PLACEHOLDER in others, and <password> or <db-password> elsewhere. A single search-and-replace therefore misses some of them.

I'm only unifying the token as YOUR_PASSWORD. Pulling the string into a shared helper would be tidier, but it would touch construction order in each form, and that is more than this change needs. Server, port, user and database stay the same in every string. CnWeb keeps its own separate placeholders because it connects to a different account. Other forms that carry the string still need a look so that none is left behind. A check should confirm that no old placeholder variant remains anywhere in the project.